The attached-stop builder and its draft/context types talk in enum names that hide what they mean: "AttachTypeNone", "AdvancedOrderLastPrice", "AdvancedOrderLimitedPrice", "StopLossAndStopProfit", the shouting "CLOSE", and a bid-price stop type standing in as the fallback loss leg. The shared model enums are moving to names that say what each value is: a plain none, price-triggered versus limit stops, dynamic tracking, a trailing stop, and Close/CloseToday offsets. This code needs to follow those names. Building commands from a draft and reading a draft back from stop infos must behave as they do now.

Right now `AttachedStopBuilder` and the two small types next to it depend on the old member names all the way through. `AttachedStopDraft` defaults to `StopOrderType.AttachTypeNone` and reports `IsEnabled` by comparing against it. `AttachedStopContext` defaults `CloseOffset` to `Offset.CLOSE`. `Build` picks `TriggerPriceType.AdvancedOrderLimitedPrice` for dynamic loss legs and `AdvancedOrderLastPrice` for plain limit legs. It then branches on `StopLoss`, `StopProfit`, `StopLossAndStopProfit` and `AttachTypeDynamicStop`. `ToDraft` reverses that mapping, and when no `StopType.StopLoss` entry exists it falls back to a `StopType.BidStopPrice` entry as the loss leg.

The model is being renamed underneath this code, so this file has to move with it. The renames I am following are: none becomes `None`; the price-triggered trio becomes `PriceStopLoss`, `PriceStopProfit` and `PriceStopOrder`; the combined limit becomes `LimitStopOrder`; dynamic becomes `DynamicTrack` on both `StopOrderType` and `TriggerPriceType`; last-price becomes `LimitPrice`; and the offset becomes `Offset.Close`. `StopType` also gains a `Trailing` member after `BreakEvent`. The loss-leg fallback in `ToDraft` should look for that member, because a trailing stop is what that slot actually represents.

I am keeping every rename strictly one-to-one and leaving the logic alone. The builder has subtle sign handling that I do not want to disturb. The dynamic branch stores `Math.Abs(diff)`, while the plain limit loss keeps the signed difference. The profit sign mirrors the loss sign depending on `OpenSide`. The bare dynamic type writes `DynamicTrackUnit` into both `PriceDifference` and `DynamicTrackUnit`, and uses `ProfitOrderType` rather than the loss order type. I could take the chance to restructure these branches, but a rename and a behaviour change mixed together would be hard to review. The `LST_*` comments still describe the team protocol values, so they stay. Only the comments that name the none type and the loss-leg fallback get updated.

The edge cases to keep intact are these. A null or empty stop list must still produce a disabled draft whose type is `None`. A trigger price of zero or below must still add no command for that side. A dynamic type with a zero track unit must still build an empty list. A dynamic loss leg must still take priority in `ToDraft` and drop any profit leg. A lone limit leg must still map to the combined `LimitStopOrder`, with the other side left at zero ticks. Anything else found must map to `PriceStopOrder` with the missing price at 0. `IsLimitLoss` and `IsLimitProfit` need the same substitution so that the combined type still counts on both sides.

Other code probably still uses the old names, such as UI bindings, serializers and anything that maps these enums to the broker API, and all of it needs a look. I also need to check whether the numeric values of the renamed members stayed put. If any of these enums are persisted or sent over the wire by value, a reordering would silently change meaning. That matters most for the trailing fallback: I need to confirm whether `Trailing` is a new value or replaces `BidStopPrice`, since the two could carry different numbers.

A test should round-trip each draft kind through `Build` and then `ToDraft`. For the dynamic case it should check that `DynamicTrack` comes back with the same unit. For the limit case it should check the tick counts and their rounding. For the price case it should check both trigger prices. It should also assert that an empty list gives `IsEnabled == false`, and that a trailing-only stop list is read as the loss leg.